Every call to a manager singleton is written as SingletonMono<X>.Instance, for EventManager, AudioManager, DataReader, GamingManager, PrefabManager and ADManager. That wrapper syntax is noisy and inconsistent with UIManager.Instance and EffectPanel.Instance. Callers, tests included, should be able to write X.Instance directly.

Right now UIManager.Awake reaches each manager through SingletonMono<T>.Instance and calls Init in a fixed order. EventManager, AudioManager, DataReader, GamingManager and PrefabManager go first. Then the panels initialize. ADManager comes last. Other call sites use the same generic-wrapper form: the panels, OptionButton, the test helpers and Host. Meanwhile UIManager, EffectPanel and AttrChangeTip are already called as Type.Instance. So there are two styles, and the generic one repeats the type name inside angle brackets for no benefit to readers.

I want X.Instance to resolve on each manager itself, probably through a static Instance inherited from a generic base. That way callers don't change behaviour and only the spelling changes. I keep the Init order in Awake exactly as it is, because DataReader has to be ready before anything reads its tables. Every call site in the project has to move over in the same pass. The tests should still pass unchanged in meaning: GamingManager.Instance and DataReader.Instance must return the same object that SingletonMono returned before. If a test checks that two reads give the same instance, that would catch a second, duplicate singleton being created.